The calibration and range views in the BrisaZo view code have small readability problems. There is a misspelled variable, "chanel" or "chlid", where "channel" is meant. A flag called "T" says nothing about what it means. Some loops copy the index into an extra local before indexing grid rows, and some literal arguments carry casts they do not need. These are not bugs, but they make the register-address math and the grid updates harder to read and review. Please tidy this up across the affected views. Device behaviour must not change: the same registers, the same values and the same grid cells.

In this view, the grid refresh loop copies `i` into `index` and then indexes `dgvView.Rows[index]`. The local adds nothing because it is never changed or captured, so indexing by `i` directly is clearer. The cell-edit handler reads `e.RowIndex` into `chanel`. It checks that value against 0 and `CEquipAI.RegNum`, then uses it in `3300 + chanel * 3` for the WPARAM write. The only fix needed there is the spelling, to `channel`. In `btnEnter_Click`, `(Int16)0xAA` assigned into an `Int16[]` is redundant, since 0xAA is a constant that fits. The `(Int16)1` passed to `AddOprParam` for the RPARAM read of register 1009 can also become a plain `1`.

That last point needs care. Dropping the cast only keeps the same meaning if `AddOprParam`'s overloads still resolve to the intended one when given an int literal. I need to check the overload set before removing it. If an int-taking overload exists, the call could silently bind to a different one. The same RPARAM call in the sibling calibration view uses `(short)1`, so I'll treat both call sites the same way. The same goes for the other views that do the same things. The adjust1 grid loop has a redundant `index`, and the AI and PT read-back loops have redundant `row` and `index` locals. `T` in the up/down calibration click handler becomes `upper`, and the DAC button handlers use `chlid`, which becomes `channel`.

This is pure renaming and removal of no-op locals and casts, so the register addresses, values and written cells should be identical. A test, or a quick manual check, should confirm that the queued operations are unchanged: channel 2 writes to 3306, and entering calibration writes 0xAA to 1009 followed by a read of 1009. For the DAC views, channel 3 should still hit 2208 and 2210, and the grid cells should still fill for each row.